ParseToTypeCode throws when a value is too large or too small for the target type, for example a huge number converted to Int32, instead of reporting failure. Callers expect a false return with the original value handed back, as happens for badly formatted input, so an out-of-range value should not crash the caller.

ParseToTypeCode wraps a ChangeType call in a try block that catches only FormatException. On that exception it logs the message with Console.WriteLine and falls through to the failure path, which gives back the original value in destValue and returns false. The comment says outright that an OverflowException from ChangeType is not caught. So a well-formed value that does not fit the target type escapes to the caller, while a malformed one is handled quietly. These two are really the same kind of failure from the caller's side.

I'll add a second catch for OverflowException whose body matches the FormatException one, so both take the same failure path, and I'll update the comment. I'm choosing this over catching every Exception, which could hide real bugs such as InvalidCastException. A null source is still returned as null with false. A test should convert an out-of-range number, for example one above Int32's range, to TypeCode.Int32 and check that the result is false and that destValue equals the source value.